Game tests can only run with no server behind them: every request goes to a dead loopback address and fails at once. We need tests that play real flows, such as signing up and reaching the hub, against a server started in-process. The shared test base should let them do that.

Right now GameTest.StartGame hard-codes the dead loopback API address into HostOptions, and Dispose is non-virtual. A subclass that starts its own server on a free port cannot point the host at it. It also cannot shut that server down as part of the normal xUnit disposal.

The smallest change is a protected virtual Api property that returns the same fixed address by default, with StartGame reading from it, and Dispose made virtual. The existing offline tests keep working unchanged. A server-backed base can override Api with the server's actual base URL, which is known only after startup. Its Dispose override calls base.Dispose first, then stops the server. I prefer this to adding a constructor parameter, because the URL is not known when the base constructor runs. The test to add is a real sign-up that lands on the hub showing the new name and the starting cash.